When the duplicate check against the database fails with an exception, for example because the lookup cannot reach the server, the vehicle save command lets that exception escape instead of handling it like a failed save. Database check failures should get the same error handling as save failures, on every edit form.

Right now the vehicle save runs Validate, then awaits ValidateDatabase, and only then opens the try around SaveAsync. That database check probably calls FindByLicensePlateAsync, so it is a real service call that can throw. Because it runs before the try, anything it throws skips the handler that the save already relies on, and escapes the async command. Series, handling unit type, UOM, user, pack spec and the egg grader dialog all follow the same pattern, so I'll fix them together. Validate stays outside, since it's a local check.

The simplest fix is to move the ValidateDatabase call into the existing try. I'll also move building the model and choosing the success message, so that errors from GetVehicle are caught too, and the message is still chosen before SaveAsync assigns an Id. I'd rather do this than put a separate try around the check, because that would duplicate the error handling. An early return inside the try still works. I need to check whether any of these methods has a finally block that would now run on that return, and whether anything after the try uses the variables that are now scoped inside it. A test should make the lookup throw and check that it is handled like a save failure. It should also check that a failed check still returns without calling SaveAsync.